When an already-signed PDF is signed again, the new signature has to get its own form field name rather than reusing or colliding with the first one, so both signatures stay distinct and locatable. A regression test should pin this behaviour down.

Only a test is being added to EditingSigningTests. Nothing in the signing code itself changes. The test creates a throwaway self-signed RSA certificate, signs a small PDF with PdfSigner.Sign, and then signs the result a second time with the same SignatureOptions. I want to make sure the second pass does not reuse "Signature1" and does not overwrite the first field's entry. I still need to check how PdfSigner picks a field name. Probably it counts the existing signature fields in the AcroForm, or probes for a free name. Whichever it is, this test should fix the expected outcome.

The assertion goes through SignatureFieldLocator.Locate on the reloaded document. That reads the fields back the way a consumer would. It expects exactly "Signature1" followed by "Signature2". This checks the count, the uniqueness and the order together. If duplicate names or a missing field appear, the test fails.